Several methods in MiniMission use misleading names. The parameters of the cover and destination helpers are called `diedEnemy` or `diedEnemyController`, though they receive living soldiers that are about to move or take cover. In one helper the same name is given to a spawn spot. A flag in the random destination picker is called `isOneInLineOfSight`, yet it only records that a pick is not one of the recent ones. Readers misread these methods because of this. The names should say what the values are, with no change to behaviour or to the public method names.

The code reads as if it deals with dead enemies, and it does not. `shouldITakeCover` and `shouldItTakeCover` take a `GameObject diedEnemy`, read its `SoldierController`, and then decide whether the soldier pauses fire, moves, or is scheduled for `Destroy(..., 3.0f)`. The soldier is alive when the method is called. `getPlayerNearestDestination`, `getNearestDistinectDestination` and `getOtherDestination` take a `SoldierController diedEnemyController` and use it only for its position or its `getDestination()`. `getEnemyNearestDistinectDestination` takes a `Transform` with the same name. Its own doc comment says that in this class the transform is a spawn spot, and the method returns it as the fallback when no destination lies inside the overlap sphere. The name probably survives from an early use that spread by copy and paste, and it now misleads anyone reading these methods.

I rename each parameter after its role. It becomes `enemy` in the two cover methods, `soldier` where a `SoldierController` is passed, and `origin` for the transform, because the transform is both the sphere's centre and the return value when the sphere is empty. In the same pass I rename the loop locals `disTemp` and `dis` to `distance`, matching the local already used in `getNearestDistinectDestination`. Each method body keeps the same logic: the comparisons, the 20/40 band, the `chance > 90` roll and the three-second destroy.

In the random picker, the loop makes up to `availableDestinationPos.Count*2 - 1` tries. It sets `isOneInLineOfSight` when a random index is not among the recent picks. That loop never calls `isInlineofSightofPlayer`, so the name is wrong, and I change it to `isNewDestinationFound`. In `getPlayerNearestDestination` the flag of the same name stays as it is. There the condition does check `isInlineofSightofPlayer`, so the name is accurate. Every later read of the renamed flag in the picker must follow the rename. The compiler will catch any I miss.

I could also fix the method names themselves: the near-duplicate `shouldITakeCover` and `shouldItTakeCover`, the "Distinect" spelling, and the pair `getEnemyNearestDistinectDestination` and `getEnemyNearestDistinctDestination`. I leave them alone. They are public and probably called from other scripts, maybe from serialized or string-based hooks. Renaming them widens the change past the readability fix asked for and puts behaviour at risk. That belongs in its own change.

In C#, a parameter rename matters to callers only if they pass arguments by name. I still need to search the project for calls written like `diedEnemy:` or `diedEnemyController:` against these methods. Those calls would stop compiling and must be updated. The local renames have a C# scoping risk. A local named `distance` in a nested loop cannot share its name with a `distance` in an enclosing scope of the same method. I need to confirm that `getPlayerNearestDestination` and the invisible-position method have no outer `distance`, or the build fails.

No new behaviour needs a test here. The real check is that the project compiles and that any existing tests or play sessions still pick destinations the same way. If tests exist for destination selection, one worth keeping pins down three cases. `getEnemyNearestDistinectDestination` returns the passed transform when no `EnemyDestination` lies in range. `getOtherDestination` returns 0 when every entry matches the soldier's current destination. The cover methods still destroy the object after three seconds on the branch that called `Destroy` before.